The overflow modes in the label-adjust settings should use the same member names as NGUI's label overflow (ShrinkContent, ClampContent, and so on). That lets the adjust code cast them straight onto UILabel and UILabelExt. The version tool must still keep the anchor for shrink and clamp and detach it for every other mode.

In the version tool, when an adjustment changes a label's overflow, it checks whether aj.m_Overflow is neither ClampContent nor Shrink. If so, it calls SetAnchor with null and then ResetAndUpdateAnchors, so the anchor cannot overwrite the new size and position. This check appears twice: once for a plain UILabel (lb) and once for a UILabelExt (lbx). AdjustOverflow is being brought in line with UILabelExt.Overflow and UILabel.Overflow, which share members and order because they are cast to each other. Its shrink member is therefore called ShrinkContent now, and both checks have to name it that way. I could keep Shrink as a second name with the same value instead. I'd rather not: two names for one value probably muddies how the config text is parsed and printed.

Other references to AdjustOverflow.Shrink still need a look. So does saved AdjustInfo config that spells the value "Shrink", which AdjustProperty would have to read. A test should show two things for both label kinds: shrink and clamp keep the anchor, while ResizeFreely and ResizeHeight detach it.